The planning header shows the wrong week number for a week that starts in late December but belongs to the next ISO year. For example, the week of Monday 29 December 2025 should read "Semaine 1", but it gets a number one past the previous week's. I also need a way to tell which header band lies under a given x position, so hover feedback matches where a header click acts.

The week label takes the week's Monday `d` and computes `no` with `GetWeekOfYear` on `d.AddDays(3)`, the Thursday, under the first-four-day, Monday-start rule. The Thursday decides the ISO week, so `no` is already right there. The correction then runs whenever `IsoAnnee(d) != d.Year && no == 1` and replaces `no` with the week number of `d.AddDays(-7)` plus one. When Monday is 29 December and Thursday is 1 January, the ISO year is ahead of `d.Year` and `no` is 1, which is correct. The correction still fires and produces a number one past the previous week's instead. I am narrowing the test to `IsoAnnee(d) < d.Year`, so a week whose ISO year runs ahead of its Monday keeps 1. I am also giving `IsoAnnee` a short definition: the year of the Thursday, found as `Lundi(d).AddDays(3).Year`. Its doc example is 1 January 2027, a Friday, which falls in week 53 of 2026. A test should cover Mondays in late December whose Thursday is in January, plus a normal week 53, and check their labels.

For hover I am adding `TrouveLabelCentral(x)`. It scales `LargeurJour` by the screen factor, returns 3 when the width is not positive or `x` is inside the resource column, and otherwise turns `x` plus the scaled `Decalage` into a day index. It returns 0 only when that index is within `(_au - _du).Days`, so past the last day gives 3. This should follow `ClicEntete`, which still needs checking, so the clickable area and the hover area agree. The caller that wires it up still needs a look.